Every instance of an extension is created with the same name, the contract's extension name, even when a caller asks for it under a specific friendly name. The name the caller supplies should reach the created extension. Then each instance, and its log output, can be told apart.

Right now the controller's Get takes only the extension type and the contract declaration. Under its lock it calls contract.InstanciateFromController(this), and that calls factory.Create with ExtensionName from the declaration. So the friendlyName the lookup layer already has never leaves that layer, and every instance gets the declaration's static name. I could have the factory compute a name, or patch it on after creation. It is simpler to pass the caller's string through Get, then InstanciateFromController, then Create, so the extension gets its name at construction time. The lock around the unloaded check, instantiation and first Set stays the same, and exceptions are still wrapped.

Anything else that implements or calls Get or InstanciateFromController needs a look, because the signatures change. The MediaHost test double needs a FriendlyName, and the sample extensions now log the type name as well as FriendlyName, since the two can differ. A null or empty friendlyName probably still needs handling. A test should pin down that Create receives the caller's name and not ExtensionName.